The tutorial is only tested up to the "It's time to choose" prompt, and the part after it misbehaves. When the player confirms their placement, the units the computer gets on its own board seem to be counted as the player's, so the guided match starts from the wrong state. The computer's units should belong to player 2 and the player should keep only their own four. The test should also cover the whole tutorial, from choosing and placing units through the guided match to the hand-off into the real game, so this path stays fixed.

In GameManagerTutorial, the PLAYER_1_SET_UP case of the confirm handling calls BoardFiller.Instance.SetUpAIBoard() first. Only after that does it set m_turnStatus to PLAYER_2_SET_UP. The confirm then goes on from PLAYER_2_SET_UP into _StartMatch. So the computer's board is filled while the status still says player 1 is setting up. I haven't checked how the unit manager picks an owner. Probably it reads the current turn status when a unit is registered, and that would put the AI's units into Player1Units. That fits the symptom of the player seeming to own the computer's pieces.

The smallest fix is to swap the two statements, so the status becomes PLAYER_2_SET_UP before SetUpAIBoard runs. The other option is to give SetUpAIBoard an explicit owner. That would touch BoardFiller and probably the unit registration path too, which is more change than this bug needs. The tutorial already models set-up by turn status, so filling the board under player 2's status keeps to that model. I'll rewrite the comment above it to say why the order matters, so nobody swaps it back.

The swap has to leave the later flow alone. Both statements stay inside the same case, so when the confirm moves on it still finds PLAYER_2_SET_UP and calls _StartMatch, just as it does now. One thing still needs a look: whether anything inside SetUpAIBoard reacts to the turn status other than ownership, such as HUD or placement checks keyed to player 1. The guided match running to its end in the test would catch that.

For the test, I'll extend TutorialTest past the choosing prompt. It will tap the GetButton for Basic, Tank, Support and Scout, confirm, and place all four units. Some get a tap on a tile and others get a drag across several tiles, so both placement paths are used. Then it confirms again. Several paths share the UnitSelectv2 prefix, so I'll pull that prefix into its own constant and build UNITS from it. After the confirm, the key assertions are that Player1Units has 4 units, Player2Units has 6, and the status is PLAYER_1_TURN. Those counts are what actually pin the ownership bug.

The test then plays the guided match as the prompts direct. It makes two hits on E4, a miss on E5, then uses the special button and the scout move on C3, and ends the turn. Along the way it checks prompt text at the key steps. At the end it asserts the scene is a GameScene, Tutorial.Instance is null, and the log has no "Exception". The frame waits after each tap are generous guesses at animation lengths. If any of them turn out flaky, they'll need tuning rather than a change in the logic.